Setting the default plugin on the authentication provider with a blank or missing value fails with an unhandled InvalidOperationException when no provider plugins are registered. Callers should instead get a normal API error result saying no plugin was found, matching how other failures are reported.

Right now the config-setting path in AuthenticationProvider reads the value under AuthenticationProviderDefaultPlugin from configs. If that value is null or whitespace, it falls back to `_componentContext.GetProviderPlugins().First().GetCode()`. With no plugins registered, First throws InvalidOperationException. The exception escapes the method instead of coming back as an API result. A non-blank value is stored as given and never touches the plugin list, so only the fallback branch can fail.

I'll add a guard before the SetConfig call. When the value is blank and `GetProviderPlugins().Any()` is false, it returns `ErrorCodes.Get().TalteRex().PLUGIN_NOT_FOUND.GetAPIResult()`. I prefer this to FirstOrDefault with a null check, because nothing gets written and the caller gets a clear result. The other providers (Hash, Archive, Email, LLM, OAuth2, Database, KeyStore and so on) get the same guard, so their behaviour matches. Tests should cover three cases. Blank with no plugins returns PLUGIN_NOT_FOUND and stores nothing. Blank with plugins stores the first plugin's code. An explicit value with no plugins is still stored unchanged.